FrmNotePapre, a warehouse data-entry form, still inherits the older FormDataEntryXtra base. Other data-entry forms across Warehouses, Accounting and HR are moving to the Dalratra base form and control family. This form should move with them so data-entry forms keep a consistent base and behaviour.

FrmNotePapre derives from FormDataEntryXtra and imports the Xtra namespaces: XtraControls and XtrRibbon under it, plus InheritsXtra, alongside DataEntry.Accounting. The same move is happening in FrmBond, POS, FrmTwoCurrenciesBond and FullAttendance, which now derive from FormDataEntryDalratra; FrmBond and FrmTwoCurrenciesBond pull in Dalratra.Controls.DalratraControls.XtrRibbon, Dalratra.Controls.EnterDataDalratra, Dalratra.Forms.InheritsDalratra and TALNEVAN.EmployeeController, while POS and FullAttendance add only some of those usings and fully qualify the rest. I am changing the base class and adding those usings here rather than building a shim over the Xtra base, so this form matches the others.

I am keeping the old Xtra usings for now. That leaves the possibility that names such as XtrButton resolve to two types and become ambiguous. In FullAttendance, some designer fields keep their fully qualified EnterDataXtra types, so mixing the two families is probably tolerated. I still need to check this form's designer file and any event-handler delegate types, for example CellEventHandler under RelatedClasses. A test should confirm that the form builds, opens and saves a record as it did before.